The map class exposes its start cells through a public field whose name is misspelled (`StartPosizion`). Every caller has to repeat that typo: the game screen that places the ships and the tests that check start positions. Several locals and a parameter in the same file are also misspelled: a height index, the displacement-map argument of `MakeNorm`, and various height variables. The names should be spelled correctly throughout, and all callers and tests updated to match. Map loading, start placement and rendering must behave exactly as they do now. This makes the code easier to read and search.

The map class keeps an array of five start cells, one per start code 1–5. `elabora` fills it while scanning the loaded codes, and the reset loop zeroes it. If the first slot is still zero after the scan, `elabora` moves it to the middle of the grid. The array is public and named `StartPosizion`. The ship setup code reads slots 0, 3 and 4 through `RectToWorldC`, and the tests assert against it. Inside the class the same kind of slip appears in local names: `heighindex` tracks the highest line point seen, `MHeighY` holds the world pixel height in three methods, `MapHeigth` bounds the hex loops, and `MakeNorm` takes a parameter called `dispacementMap`.

None of this is a functional fault. The names are simply wrong, and the public one spreads the misspelling into every file that touches start positions. Searching for "Position" or "Height" misses these spots, which is the practical cost. The wider cleanup in the project is doing similar renames, so this file should be fixed in the same pass.

The straightforward fix is to rename each identifier to its correct spelling and update every use. I considered keeping `StartPosizion` as a forwarding alias for compatibility. That would leave the typo in the public surface, and every consumer is inside the project, so I would rather break the callers now and fix them. The private locals and the `MakeNorm` parameter carry no compatibility concern. The only way renaming a parameter matters is a caller that uses named arguments, which is probably not the case, but I will check the `MakeNorm` call sites.

I am deliberately not touching any logic while renaming. The scan's index arithmetic stays as it is: code minus 7 for line 0, code minus 31 for line 1, code minus 1 for starts. So do the `NumLines` assignment, the zero check on the first start slot, and the frame rectangles drawn with the pixel height. Mixing behaviour changes into a rename would make the change much harder to review. The disposal path that nulls the array gets the new name too, so the field is released the same way.

Outside this file, the ship initialisation and reset code read `StartPosizion[0]`, `[3]` and `[4]` and must be updated. So must the test that loads the race map and the test that checks ship start positions against slots 3 and 4. Anything that reaches the field by reflection or by a string name would not fail to compile, so I will search for the old spelling as text as well. The private `Mappa` field the tests fetch by name is not being renamed, so that lookup is unaffected.

For tests, the existing assertions are the right pin. After loading "mappaL1Race" and running `elabora` in race mode, `StartPosition[0]` should still equal (55, 65) and `NumLines` should still be 4. The ships' start positions should still match the world conversion of slots 3 and 4. If those pass unchanged apart from the field name, the rename has not altered behaviour. A successful build confirms no caller was missed, and a text search for the old spelling confirms nothing reflective was missed either.